The calibration model decides how a calibration's type name, its special-toner colour label and its front/back title are shown. It does this by matching raw stored numbers against enums from other areas: the generic special-toner position enum and the numbered colour-index enum. Which label belongs to which colour therefore depends on reading index numbers, and the code is easy to break when either enum changes. The labels and the front/back combo values should come from the enums that describe calibration toner targets and named toner colours, so each case reads as the colour or target it means.

Several methods in this calibration model take raw uint values for tonerTarget and spTonerColor and switch on them to pick display strings. One builds a type name: the target chooses between CMYK, front special toner and back special toner, and the colour picks silver, gold, custom red, pink, clear or white. Another returns just the colour label. When the colour is unknown it falls back to the CMYK name, not an empty string. A third returns the front or back title. The combo-box builder also writes the front and back items' "Value" strings from the same position enum. All of this is written against COMM_SP_POSITION and COMM_SP_TONER_COLOR_INDEX. With the index enum, a reader only learns that INDEX_2 means silver, INDEX_1 gold and INDEX_NONE clear because the string on the next line says so.

The real problem is that these enums describe something else: a generic position and a slot index, not what the calibration stores. A calibration's toner target is CMYK, SP front or SP back, and its colour is a named toner. I plan to switch every case to CEP_CALIB_TONERTARGET (CMYK, SP_FRONT, SP_BACK) and COMM_SP_TONER_COLOR (SILVER, GOLD, CUSTOM_RED, FLUORO_PINK, CLEAR, WHITE). The mapping from meaning to string stays exactly as it is now, so the code then says directly what it matches. The same kind of enum cleanup is going on in neighbouring view models and views, such as ColorSpace and AxisType becoming ColorType, so this file follows that direction.

There were other options. I could keep the old enums and add comments, or cast numeric literals. Comments drift and literals hide meaning even more. Using the domain enums lets the compiler check the names. I still need to confirm that the numbers these enums produce match what the server and saved calibrations actually store in tonerTarget and spTonerColor. If a CMYK target or a clear colour is stored under a different number than the new member gives, labels would quietly change. I should check the enum definitions before I trust the swap. I also need to make sure the six colour members and three target members all have distinct values, or the switches will not compile because of duplicate case labels.

The combo items matter here. Their "Value" is ((int)SP_FRONT).ToString() and ((int)SP_BACK).ToString(), and those strings are probably parsed back into the tonerTarget given to the title and name methods. Building the combo and doing the lookup from the same enum keeps them in step. If either side stayed on COMM_SP_POSITION, a selection could map to the wrong title. The note in the title method that anything other than back shows as front needs another look, since "NONE" there now corresponds to the CMYK target. The fallbacks themselves stay unchanged.

Other places that save or compare these values, such as code that reads the combo selection or writes tonerTarget into a request, probably still use the old enums and should be moved at the same time. Otherwise the two sides would use different meanings for the same number. I need to search the project for those uses.

A test should cover each target and colour member and check the exact string it produces. This includes CMYK returning the CMYK type name at once, clear returning the EnumStrings clear text, and an unknown colour value falling back to the CMYK name. The test should also parse the front and back combo "Value" strings back and check that they produce the front and back titles.